The game's test classes (tutorial, lobby, start and probably others) each carry their own copy of the same fixture: a per-test prefs file, constructor and Dispose, starting a scene fresh, and helpers for running frames, waiting on a condition and clicking a point. The copies have drifted apart. The tutorial tests do not reset the persona name or the achievement store when they finish, and the lobby runs frames differently from the others. I want the tutorial tests to use one common fixture, with the same scenarios checked as before, so that every class sets up and cleans up the same way.

Today the tutorial tests are their own IDisposable. The constructor builds a "tutorial-prefs-GUID.txt" path in the temp folder, resets the Host and points PLAYERPREFS_FILE at that path. Dispose resets the Host, shuts down SteamAPI, unsets PLAYERPREFS_FILE and deletes the file. Open starts Steam as "Tester", nulls every public static field of ScriptDepot, clears the achievement store, registers the scenes, starts the named scene and runs two frames. Local helpers cover the rest: Run goes through Program.Run with an InputScript, RunUntil has a default limit of 2000, and ClickAt moves the mouse for 2 frames and then clicks for 3. The lobby and start tests each keep their own variant of all this. The tutorial Dispose never unsets STEAM_PERSONA_NAME or STEAM_OFFLINE and never clears the achievement store, so a following test can inherit that state.

The shared base is the fix. It takes a name for the prefs file. It owns the constructor and a Dispose that also clears the achievement store and both Steam environment variables. It offers StartGame(scene, persona, offline, difficulty, clearLevelStatics) and the frame, wait and click helpers. The global usings also go there, so this class only needs System.Text.RegularExpressions.

The alternative the code suggests is to keep each class separate and patch the tutorial Dispose. That only fixes today's drift and keeps three copies that will drift again. The lobby's StartLobby already needs the same steps plus the level statics. The start tests' Boot needs the offline switch. One StartGame with optional parameters covers all of them.

For this class, TutorialTests becomes a subclass constructed with "tutorial", which keeps the old file-name prefix. Open shrinks to StartGame(scene) followed by Run(2). The default persona "Tester" matches the old SteamSetup.Start("Tester"), but Steam now comes up from the environment variable at scene start rather than a direct call, and the tutorial flow should be checked to see that it still starts online the same way. The local Run and RunUntil go. The shared RunUntil probably has no default limit, so every call passes 2000 explicitly to keep each wait exactly as long as before. ClickAt gives way to the shared MoveAndClick, called with 3 click frames and the button. ClickNode and ClickDash pass their screen points the same way. I still need to confirm that the shared helper's mouse-move step matches the old 2 frames, since hover timing could matter for node selection. EnterUntil, Key, Won, Shows and Progress stay local because they are specific to the tutorials.

One edge case is the new Dispose calling ClearAchievementStore after SteamAPI.ShutDown. That should be harmless, but the tutorial wins are recorded as achievements, so I want to be sure nothing the assertions read is cleared before they run. They all run inside the test body, so that ordering is fine. Another is that StartGame resets the Host again right after the constructor did. That repeat is redundant but idempotent.

There are no new tests, because the existing ones must simply keep passing. They pin down each tutorial's guide progress strings ("3/6", "1/13", "17/35", "11/16" and so on), the wrong-key cases that leave Progress null, the loading of the next part, and Won("Tutorial N") in the prefs. If a run leaks persona or achievement state into another class, the lobby and start tests running afterward are where it would show.